Subscribers to a notification device's StateChange event, such as a green LED, are never told when its State changes. Handlers should fire once per change, with the device itself as sender, and only after the hardware reflects the new state, so listeners can react reliably.

Today the LED State setter drives the hardware through calls like LedSet or LedCycle and then stops. It never reaches the base class setter, which is where the stored value lives and where the event should be raised. The base setter itself only assigns MyTest and never invokes the StateChange delegate held in c. So nothing fires. I'll make the base setter invoke c with this and EventArgs.Empty when it isn't null. Each derived setter will end by assigning base.State = value after the hardware work, so the event comes last. I'm keeping this in one place rather than copying the invocation into every derived class. The other derived notifiers probably need the same forwarding, and I still need to check them.

The test should subscribe on the green LED and check that the sender is that LED. Inside the handler it should read the stub's state, so the order is pinned down: hardware first, event second. After switching ON then OFF, the readings seen should be exactly 1 then 0, which also shows one event per assignment. Separately, the exception constructors currently drop their message, so they should pass it to base.